In the note-entry detail grid, typing a new quantity or unit price does not produce the right line amount and VAT. The row is computed from what the cell held before the edit. Typing over an amount or VAT cell also leaves the form totals behind by one edit. Each edit should count immediately, so that 2 × 150,000 gives 300,000 and 30,000 VAT, and the totals follow every change.

Inside the ItemChanged handler for dw_detail, the edited column still holds its old value. The new text only arrives as e.Data. For damount and deach, the handler reads both factors with GetItemDouble, so the edited factor is stale and iPure, and from it iVat, come out one edit behind. For dpay and dvat, calculData() runs straight away and sums the row as it was before the edit, so the typed amount does not reach the totals.

I parse e.Data once at the top, stripping the thousands commas. A blank or unparsable entry leaves TryParse at 0, which is what a cleared cell should mean. In the quantity/price branch I take that parsed value for whichever column is being edited and read the other column from the row. For dpay and dvat, calculData presumably reads from the grid, so I write the parsed value into the row with SetItemDouble before calling it. A test should type into the grid through its editor as a user would. It should check that 2 then 150,000 gives "300,000 30,000", that changing the quantity to 3 gives "450,000 45,000", and that typing 0 into dvat brings the VAT total to 0.